In the symptom maintenance form, a user can open a symptom for editing, go back to the grid, and then open the edit tab again with no row selected. In that case the tab still shows the last symptom's code, description, comment and linked inspections. Pressing Save then adds a second copy of that symptom and duplicates its inspection links. Opening the edit tab should never carry over data from a previous edit, and saving in this state must not create duplicates. The service maintenance form has the same problem.

When the "agregar_modificar" tab is selected, utTab_SelectedTabChanged reads the sintomaid from grdServicios.ActiveRow and loads the record with sSintoma.RecuperarRegistro, then siMapper. It never resets anything first. If ActiveRow is null, that lookup fails, probably with an exception the handler catches. Whatever the previous edit left stays in place: the text boxes, the t_sintoma_inspeccion rows in dsHojaInspeccion1, and the siMapper instance. Saving from there probably treats it as a new symptom and writes both the symptom and its inspection links again.

I could guard against a null ActiveRow, but that only covers one way in. Resetting state at the top of the branch, before the lookup, covers every path. That includes a null row, RecuperarRegistro returning false, and any later exception. So I clear dsHojaInspeccion1.t_sintoma_inspeccion, build a fresh Sintoma_InspeccionMapper on pscConnection, and blank txtCodigo, txtDescripcion and txtComentario. I make a new mapper rather than reuse the old one because it probably keeps track of the records it last loaded, and saving could replay them. The service form's handler has the same structure, with t_servicio_inspeccion and Servicio_InspeccionMapper, so it gets the same reset. A normal edit of a selected row still loads as before, because the reset happens before the load.

The test builds an area, an inspection, and a uniquely named symptom linked to that inspection. It opens the form and selects the symptom's row. It switches to the edit tab, back to the grid, clears ActiveRow, switches to the edit tab again, and clicks cmdGuardar. It then checks that exactly one symptom has that description and exactly one t_sintoma_inspeccion row points to the inspection. Any copy would break one of those counts.